Tapping download on a ringtone (the first one, "risa") misbehaves when a folder named "risa.aac" already sits in the Ringtones storage folder. The download cannot succeed there. The app should stay usable and should not show the "se bajo correctamente" toast, because that would tell the user the save worked when it did not.

Today the btn_bajar handler copies the bundled asset to Ringtones/<name>.aac under external storage and then toasts success. That works for "aplausos". But if something that is not a file already holds that path, such as a directory, the file write probably throws an IO or access exception. Nothing catches it, so the activity likely crashes. The sensible fix is to catch the failure around the save and skip the success toast, since no file was written. I could delete the blocking directory or pick another file name instead. I reject both: deleting could remove the user's own data, and a renamed file would be hard for the user to find.

The test should create the directory at the risa path and click btn_bajar 0, expecting empty output, meaning no toast and no crash. It should then keep using btn_play 2 and btn_bajar 2 to confirm the screen still responds. The existing aplausos case still pins down the success toast and that the saved bytes match the asset.